Printing a dive from the Tab1 panel writes a PDF, but opening it afterwards with the system viewer (xdg-open on Linux) can end in an exception on the console. The printed file should open cleanly. A test should catch any regression.

The print test already selects a dive, calls PrintScreen.print, waits, and checks that exactly one PDF lands in the folder and that pdftotext finds the expected text. It never checks what happens when the app hands the file to the system viewer. If that step throws, the exception is probably only written to standard error, so the test still passes. The fix in the print path is probably in one of the other files and still needs a look. In this test I only want to pin the behaviour down.

The simplest way is to send Console.Error to a StringWriter around the print and the wait. Afterwards I point it back at a fresh auto-flushing writer on standard error and assert that the captured text has no "Exception". Adding `using System` gives me Console. I restore stderr before the assert so a failure doesn't leave the test run's output swallowed.